Several of the grid's internal enums now use new member names. The grid's field initializers still refer to the old names, so the project no longer builds. These are the default grid-lines mode, the column-resize state, the internal select mode and the binding state. Each default should refer to the current member that means the same thing, so the control builds again and starts up in the same state.

Right now this file sets four defaults by old enum names. gridLinesDisplayMode starts as GridLinesDisplayMode.VisibleAndHeaderCells. colResizeState starts as COL_RESIZE_STATES.OFF. internalSelectMode starts as INTERNAL_SELECT_MODE.NONE. bindingState starts as GridBindingState.NONE. The enum definitions were renamed elsewhere, so these names no longer resolve. The fix is to point each initializer at its current equivalent: DISPLAY_ALL, NO_RESIZE, NO_SELECT and Unbound. I could cast integer values instead, but that hides intent and breaks silently if the ordering ever changes. Using the new names keeps the defaults readable.

The risk is choosing the wrong counterpart. I still need to check that DISPLAY_ALL really means "visible including header cells". Only then does the default grid look stay the same. Another file compares against renamed members too, such as the keyboard navigation check on INTERNAL_SELECT_MODE and the ScrollAnimationModes check, so those references also have to move to NO_SELECT and NO_ANIMATION. A search of the whole project for any remaining old names is worthwhile. A test should construct a fresh grid and confirm the control comes up unbound, not resizing, with no internal selection mode, and with the expected grid-lines mode.